The screen's callout classes can only be exercised through the error-reporting tests today. Nothing runs them the way the VW runtime does for a request, and nothing checks what each hook does when the screen opens, reads or sets its data, or runs a task. I want a small command-line host that loads a callout class of isumntshp by name, drives its hooks for a given control and event, and prints the session's messages. I also want tests covering each hook, so a change to a callout shows up before it reaches the runtime.

The error-report tests set up their session through a `Session` helper. `Session.OpenWithManager()` returns the message object, and `Session.Open()` gives a session with no manager. The tests create the callout with `typeof(IlboEventHandler).Assembly.GetType(sName, true)` through a private `Create` that returns `dynamic`. Once there is a host that makes a request the runtime's way, this helper is a second, separate picture of that setup. The host's `StartRequest` sets `HttpContext.Current` with an in-process session and stores a `SessionManager` under "SessionManager". I want the tests and the host to share that one setup, so what the tests check is what the host runs.

So the message test takes its `MessageObject` from `Host.Program.StartRequest().GetMessageObject()`. The no-manager case starts a request and then removes "SessionManager" from the session, which is exactly the state the callout has to cope with. `Create` loads the assembly by the name "isumntshp", as the runtime would from its configuration, instead of reaching it through a compile-time type. I make it public and have it return `object`, so the new per-hook tests can cast to `IIlboCallOut`, `IILBO` and `IContext`. `FillMessageObject` is probably not on those interfaces, so I keep that call through `dynamic`. The `Session` helper can probably go afterwards; that still needs a look.

`HttpContext.Current` is process-wide state as far as these tests are concerned. The new test class also starts a request in a field initializer. Parallel test classes would therefore overwrite each other's request, so I turn off parallelization for the assembly. The tests should still pin down one message carrying "ILBO0009", "task failed", the method text, an empty detail and severity "5". They should also check that nothing is thrown when the session has no manager, for every callout class in the list.